The project's source files carry many using directives for namespaces that are never referenced, among them DevExpress.XtraWizard, DevExpress.XtraDialogs, ActiveLanguage, calvitec.graphics and WelroZa.kalender.Collage. They clutter the headers, cause warnings, and suggest dependencies that are not real. These dead imports should go, with no change in behaviour.

The file opens with a long block of using directives. Most of them are needed, such as Devart.Data.Universal, the DevExpress printing and editor namespaces, and the WelroZa.kalender.A3 through A6, Andere and Planer namespaces. A few look unused: DevExpress.XtraWizard, DevExpress.XtraDialogs, WelroZa.kalender.Collage, ActiveLanguage and calvitec.graphics. They probably stayed behind after code that used them was removed or moved. Because they are dead imports, I plan to delete them rather than wrap them in a pragma or keep them for later, since a directive does nothing unless a type is used. The same cleanup applies across the project's other files, including both FormKalender partials and several report classes.

The main risk is an extension method, or a type name that only resolves through one of these namespaces. The type name could be one without the namespace prefix, so a search for the namespace would miss it. I still need to check whether anything in this file relies on calvitec.graphics or ActiveLanguage in that way. Dropping the directives also leaves two stray blank lines before the namespace declaration, which I should tidy up. The real test is that the whole solution builds cleanly with no new errors, and that the existing report and form behaviour is unchanged.